Several YouTube streaming features misbehave. Signing out of an account does not remove the saved Google credentials, so the next sign-in reuses the old login. The live viewer count can show the wrong number because it may be read from a different video than the broadcast being tracked. A video upload that fails is not reported as failed; the code carries on as if it succeeded. A failure in the description update that runs after a good upload is reported as a failed upload, even though the video is already on YouTube. Each outcome should be reported correctly.

There are four separate faults here, all in the YouTube streaming class. The first is in ClearCredentials. It builds a FileDataStore from the bare accountId, so it clears a folder named after the account and not the folder where the credentials are actually stored. The stored tokens probably sit under CredentialBasePath in a Google subfolder keyed by account. I will still check the authorization code to make sure it writes to exactly that path. Once I have, the data store in ClearCredentials should be built from CredentialBasePath + "/Google/" + accountId, so that ClearAsync removes the real tokens.

The second fault is in the viewer count. The statistics URL always starts with a fixed id, and the tracked broadcast id is appended after it through MY_YOUTUBE_VIDEO_ID. The response therefore holds more than one item. The parser takes items[0], which is most likely the fixed video and not m_liveStreamId. I could reorder the query, but the API gives no promise about the order of items. The sturdier fix is to pick the item whose "id" matches m_liveStreamId and read liveStreamingDetails from that item, which needs System.Linq. If no item matches, First throws. That happens inside the existing try, so numConcurrentViewers should stay at -1. I still need to confirm that the catch there swallows the error and does not log noisily on every poll. I will also update the comment above the query to say which item the count comes from.

The third fault is in the upload. VideoInsert.Upload() does not throw when an upload fails. It returns an IUploadProgress whose Status is Failed and whose Exception holds the cause. The current code ignores that return value. It goes on to read VideoInsert.ResponseBody.Id, which is probably null after a failure, and from there it fails in some unrelated way or looks like a success. I will keep the progress object and rethrow its Exception when the status is UploadStatus.Failed. That sends the error into the existing outer catch, which logs it and raises UploadVideoFinished. Rethrowing is better than copying the failure handling inline, because that path already does the reporting.

Reaching the outer catch this early means m_uploadFileStream can still be open, since the normal path closes it only after the upload finishes. I will add m_uploadFileStream?.Close() to the catch. Calling Close on a stream that is already closed does no harm, and the null check covers the case where the stream was never opened.

The fourth fault is the description update after a good upload. It lists the new video and writes the final description. By that point the upload has completed and has been reported, and the video exists on YouTube. If either the list call or the update call throws, the outer catch currently reports the whole upload as failed. I will wrap just that block in its own try/catch that logs the error and moves on. The video then stays in place with its marker description, which is the better outcome than a false failure. I will add a comment saying so.

Tests should cover the following. A statistics response in which the tracked broadcast is not the first item must give that broadcast's count. A response with no matching item must give -1. A failed upload status must lead to UploadVideoFinished reporting an error and to the file stream being closed. A failure in the list or update call after a good upload must not be reported as an upload failure. ClearCredentials must clear the store under CredentialBasePath.